In the "Inspection - Result" group setup, each existing row of the inspection result link grid has a "..." picker for choosing a result code, but the blank new row at the bottom does not. To add a result, the user has to know and type the exact code. The new row should offer the same picker. A code picked into it should stay in that row until Apply is pressed, even if the user opens and uses another row's picker first, so that both rows are saved together. The outcome should be covered by a test.

Today the grid's "..." postback link belongs only to existing rows. The existing test that checks the code's picker finds that link with Single, which works only because exactly one row, the saved one, has a picker. The new row has an edit box but no way into CasePickerPopup. So the work is in the grid's page and row rendering: give the new row its own picker link, and make the picker's return write into the new row and not into a saved row. I still need to look at how the picker's return is routed to its row. It probably keys on the row index or the link ID, and the new row may have neither in the form the existing rows use.

The harder part is keeping what is pending. If the user picks a code into the new row and then, before Apply, opens a saved row's picker, the postback round trip must not throw away the new row's unsaved value. That value likely has to be carried through the grid's state across postbacks, not rebuilt empty on each render. An easier route would be to save the new row as soon as a code is picked into it. I won't take it, because everywhere else in the grid, edits wait for Apply, and the user expects to be able to drop them.

Two test-side changes follow. In the existing picker test, Single on the "..." link now fails because two links match, so I switch it to First. That assumes the saved row renders before the new row, which it should. I also add helpers: one that opens either the new row's picker (the last "..." link) or the first row's picker and selects a code, and one that presses the grid's Apply link.

The new test sets up two result codes, FLTREDO and FLTCLEAR, through the setup applet. It creates a group, picks FLTREDO into the new row, applies, and checks that "Reinspection due" appears. Next it picks FLTCLEAR into the new row and, without applying, uses the first row's picker to pick FLTREDO again. Only then does it apply. After selecting "Result" again, both descriptions must be present. That shows the pending new-row pick survived the other picker's round trip and was not overwritten by the first row's selection.